Several randomiser options misbehave, and the tests don't catch it. Scroll bonuses under the pool method barely move, and the single method ignores each scroll's own signed value. Promotions break for a unit that starts dismounted, such as a Sword Knight on foot. Class bases may touch move when no move row is set. Growths that include move never give move points. The chaotic skill method ignores its bounds. Generic army units can end up sharing a start slot. Fix these, and pin each one with a test so it stays fixed.

The scroll code compares raw bonuses, which are multiples of 5, against min and max given in steps. So the pool method stops adding or subtracting almost at once. The draw also picks positions with statsLength * (moveValueMultiplier - 1) + 1, so the ninth stat is never chosen. The single method passes the stored byte unsigned and unscaled as the centre. I'm correcting those units. The test should stop checking each scroll on its own and collect every bonus into one list. Every value must still be a multiple of 5 between -10 and 20. Under AdjustedPool the largest bonus must be above 5 and the smallest below -5, which shows that steps pile up on one stat in both directions. Under AdjustedSingle every value must stay between -10 and 15, since none of the built ROM's bonuses is above 10 and each draw is centred on its own value.

Promotions are looked up from a unit's starting class. The dismounted/mounted mapping has no case for SwordKnight or ForrestKnight, so a Sword Knight on foot has nothing to map back to. In the test I'll put Finn on foot as SwordKnightDismounted and clear his promotion entry. His output promotion must then come from the SwordKnight pool. I'll also give Linonan a Paladin, a class with no promotion, and require the byte at 0x3EE78A to stay unchanged, probably because it belongs to that case. The loop over all 34 entries has to check against the class byte the ROM actually holds at +0x2C rather than ClassOf. Otherwise my edits to the ROM make the check wrong.

Class bases should only write move when the class move row is set. I'll run ClassBases alone and check that byte 7 of every class after the first matches the input. For growths, adding a run with move included (the extra true on PlayerRow) should show at least one player whose move growth at 0x0B + 8 is above zero. That is the stat the old position draw could never reach. The generic enemy growths pass Max where Var should go, so CharGrowths.MinMax.Var does nothing. I'm switching that to Var. The existing assertions for multiples of 5 between 0 and 100 still cover it.

For skills, a chaotic run with bounds 2 and 3 should give every player exactly two skills, so the count comes from the bounds and not from the old skill list. I expect this to be the one that needs the most care in the implementation, because the assertion is a strict equality.

For generic army shuffling with factions preserved, I'll check that StartIndex(0) is distinct across all entries after the run. Two units swapped into the same slot would break a map quietly, and the existing per-unit checks would not notice.

Last, ItemValue.takenUniques is static and never cleared, so a second run in the same process sees the first run's picks. That breaks repeat determinism. Clearing it when the seed is created fixes this. The seed-phrase test should turn ItemVillages on so that two runs with the same phrase must produce identical bytes, which covers this path too. I'll also update the doc comment on takenUniques to match.